In the style preset panel, every rebuild of a section's item list leaves the old rows still subscribed to their items' change notifications. Discarded rows keep receiving updates and stay referenced by the item, so memory grows and handlers pile up with each rebuild. Only the row currently on screen should follow its item.

Right now, when a row is built for an item, it attaches an anonymous lambda to item.PropertyChanged that copies Label and PromptText into labelBox and promptLabel. RebuildItems then calls layout.Items.Clear() and builds fresh rows. Nothing ever detaches the old lambda, because no reference to it is kept to unsubscribe with. Each rebuild therefore adds another live handler per item. The item keeps the dead controls alive and keeps writing text into them.

I'll keep the handler in a named PropertyChangedEventHandler local so it can be removed. I'll store an unsubscribe Action on the row Panel's Tag, and before clearing, run each old item's Control.Tag as an Action. Using Tag keeps the cleanup with the row itself, so I don't need a separate dictionary or list that would have to stay in sync with the layout. The null-conditional casts mean an item whose Tag isn't an Action is skipped safely. This only works if nothing else in this class uses the row Panel's Tag, which I still need to check. A test should rebuild several times, then raise PropertyChanged on an item and confirm that only the current row's labels update and that the handler count does not grow.